Database option editors and related views are cluttered with redundant casts, for example wrapping `Database` in `(DbObject)` just to reach `ConnectionSupport` or `ServerInformation`. This makes the code harder to read and maintain. The casts should go, with behaviour left unchanged.

In the database options editor, `DefaultLanguage` handling sets `cbDefaultLanguage.ConnectionSupport` by casting `((SqlDatabaseOptionGroup) group).Database` to `DbObject` before reading `ConnectionSupport`. The `Collation` case fills `cbCollation` by casting `database.Database` to `DbObject` before asking `ServerInformation` for "Collations". Sibling code across the project wraps these members in the same upcast, for example `((DbObject) sqlDatabase).ConnectionSupport` on a `SqlDatabase`. So the `Database` value here is probably already of a type that exposes them, and the upcasts add only noise. I still need to confirm that the property's type inherits them.

I am dropping the upcasts but keeping the casts that really narrow a type: `SqlDatabaseOptionGroup` on `group` and `object[]` on the result of `GetProperty`. Removing a cast is only safe if it doesn't change which overload or which hidden member gets picked. If a derived type re-declared `ConnectionSupport` with `new`, dropping the cast would silently change behaviour, so I'll check for that. Other editors get the same cleanup. The test is simple: the build succeeds and the combo boxes fill exactly as before.